When code calls the two-text error box with the message first and the source second, as Form_Main does, the message lands in the title bar and the box body shows only the source. The error box should always show both texts in its body, whichever order the caller uses.

Right now the one-text ShowDialog forwards to ShowDialog("Error", Info). The two-text overload passes Source as the caption and Info as the body to Show_Box. Callers disagree on the order. When Form_Main calls it with the message first and the source second, the message becomes the caption, where it is easy to miss or gets cut off. I could swap the arguments at each such call site, but I would have to audit every caller, and the order would stay a trap for new ones. A sturdier fix is to keep the first text as the caption and build the body from the second text, an empty line, and then the first text. Then nothing is lost either way. The one-text form must not get that repeated tail, so both overloads should go through a private helper that takes the caption and body as given and still makes BTN_Copy visible.

I need System for Environment.NewLine. In the test, the loose Saw checks on the error box should become exact checks on Script.Seen by position. The one-text call should show "Error" as its caption and its text alone. The source-first call and the message-first call should each show the second text, two newlines, then the first. This assumes Show_ErrorBox forwards straight to this dialog, which I should probably confirm.